When a plugin's settings change, only the first registered plugin that matches the contract and instance gets notified. Any other registrations that match, including wildcard entries with an empty instance name, are silently skipped and keep stale configuration. Every matching registration should be notified.

Right now `Update` holds `listAccess` while it runs `FirstOr` over `list`. That returns only the first entry whose `ContractName` matches and whose `InstanceName` either equals the given instance or is empty. If nothing matches, it falls back to a `PlugInSettingUpdate(null, "")`, so the `PlugIn` it yields is null. The comment even says only the first match is updated. So when a contract has both a wildcard entry and an instance-specific entry, or several plugins registered under the same contract and instance, all but one of them miss the update. That is the bug.

I'll replace the single lookup with a `Where` that keeps the same predicate and projects to `PlugIn`. I'll materialize it with `ToList` inside the lock, then call `Update` on each result after the lock is released. Keeping the calls outside the lock preserves the existing rule that a slow update must not block Register or Unregister. Taking the snapshot means a concurrent change to `list` cannot break the enumeration. The null check stays, in case a registration holds a null plugin.

A test should register a wildcard entry and an exact entry for the same contract and check that both get updated. It should also check that an entry for another instance or another contract is not updated, and that calling with no matches does nothing and throws nothing.